The in-game shop test only checks each shop canvas's alpha. A shop that looks open but ignores input, or looks closed but still blocks clicks, would pass. The test never checks the shop's starting state. It does not cover the spin wheel reached from the shop, including that closing the wheel returns to the shop rather than home. It does not show that buying works in the shop opened from the home screen. The purchase test also sets and clears a platform environment variable it no longer needs. The tests should pin down all of this.

Today InGameTheWinPanelAndShopUIManagerOpenAndCloseTheShop opens the shop in the same Play call that loads PlayGame_Mode1. So nothing asserts the shop's state before it opens. After opening and closing it compares only canvasRootShop.alpha. A CanvasGroup can be fully visible while blocksRaycasts is false, which makes the shop dead to input. It can also be invisible while still blocking raycasts, which swallows clicks meant for the win panel. Both are real failures that alpha alone cannot see, so each open and closed check should test alpha and blocksRaycasts together.

I'll split the Play call so the level loads first. Then I can assert the shop starts hidden and non-blocking, and only after that click WinCanvasGroupController.CloseWin_OpenShop. The same two-part check applies after CloseShop_OpenWin and after ShopUIManager.ClickShop. I'm leaving the final closed-state check on the ShopUIManager side as alpha-only for now. That keeps the test's scope close to what I'm adding and doesn't widen it everywhere at once.

The shop also leads to a wheel, and nothing exercises it. After buying the ink booster the balance is 400. From there I drive ClickShopFormSpin, then ShopWheel/PlayWheelManager.ClickedFree. I wait long enough for the spin to finish before calling CloseShop_OpenWin. The wait is 6 here, and I'll watch for flakiness if the spin animation is longer. The key behaviour is that closing from the wheel goes back to the shop, not home. I'll assert that typerHome is still SHOP, canvasRootShop.alpha is 1 and canvasSpin.alpha is 0. I'll read the balance through UtilsGame.GetUserCoin() and expect 900, so the spin's reward lands in the saved coin total. A second CloseShop_OpenWin then returns home as before. The test relies on the free spin giving a fixed amount, which is probably set up that way for the test scene. If the reward is ever random, this assertion needs revisiting.

On the home-screen side I'll buy the ink booster again through the ShopUIManager-opened shop and expect 800. That shows the shop opened this way is actually usable, not just visible.

Separately, the purchase test sets GAME_PLATFORM to "WindowsPlayer" before the purchase and clears it in finally. That setup looks unnecessary now, and it leaks process-wide state if tests ever run in parallel. I'll drop both the set and the clear and keep StoreStandIn.TestPays handling as it is. I still need to confirm that nothing the test path touches reads that variable anymore. The test should keep asserting the 1050 coin result unchanged.